The hub's achievements are incomplete. Fully upgrading the player's ring earns nothing, "Shall Not Pass" is awarded for maxing the shield rather than the ring, and the Puzzled building is not tracked with the other hub buildings. Maxing the ring should award "Shall Not Pass", and maxing the shield should award "Vibranium", so each upgrade line has its own achievement.

The watcher checks three upgrade lines with `IsMaxed`: the weapon, the armour (which reports "Shining Armor") and the shield, which reports "Shall Not Pass". The player's ring, with its `RingSetting`, `RingMaterial` and `RingDecoration`, is never checked, so maxing it earns nothing. I'm moving "Shall Not Pass" onto the ring check and giving the shield its own check that reports "Vibranium". Both follow the existing pattern of calling `IsMaxed` with the item's three properties and reporting 100. Splitting them into two independent `if` blocks matters. If both items are maxed, both achievements fire. A player who maxed only the shield now gets "Vibranium" rather than "Shall Not Pass".

The list of actioners, which is probably the set of hub buildings counted for restoration, leaves out `OverworldActioner.Puzzled`. I'm adding it next to `Jeweler`. Any restoration achievement that depends on that list will now also need Puzzled restored, so I should check how the list is used. The class summary now names the staff among the maxed items. How that maps to the ring fields is unclear and is worth checking against the item names. The "Vibranium" ID still needs a look in the achievement definitions. A test should pin down that ring-maxed reports only "Shall Not Pass", shield-maxed reports only "Vibranium", and both maxed reports both.